The loops in the upgrade code that walk an entity's weapon links call the loop variable `i`. That name reads like an integer index, but it holds a WeaponLink. This makes the clone-modify-reassign steps harder to follow. I'd like these loops to use a name that says what the variable is. Behaviour must stay exactly the same: the same damage and fire-rate results for every link.

Both upgrade methods in this file walk `entity.WeaponLinks` with a variable named `i`. One loop declares it as `WeaponLink` and the other uses `var`. Each loop clones the link's `WeaponSettings` and adds `DamageAdd * CurrentLevel` to the clone. The second loop also raises `ShootsPerSecond` when the clone is a `RangedWeaponSettings`. Each loop then writes the clone back to the link. Calling the link `i` hides that the write-back goes to the link and not to some index. I'll rename it to `link` in both loops and leave the declared types (explicit in one, `var` in the other) as they are. The loops keep their structure, because cloning before the change is what keeps shared settings from being altered.

The same readability pass touches other files: the percentage scaling loop gets the same rename and drops a float cast that makes no difference, and the weapon settings manager inlines a couple of temporaries. None of this changes results, so no new test is needed. Any existing upgrade tests should still produce the same per-level damage and fire-rate values.